The front end still reads connection state and shop identity from the database object. It uses BL.DB.Online, BL.DB.ShopCode and the lower-case fileRepositoryDir name, even though the database manager (BL.DBM) now owns online status, shop code and alias. The front end should read these values from the manager, so that online checks, shop/till display and central-DB queries all use one source and the project builds against the reorganised API.

In this file the distribution-set cleanup is queued from a finally block only when BL.DB.Online is true and BL.DBM.RefreshingLocalDB is false. ParseIniStringOnLine queries the central tills/shops tables only when BL.DB.Online holds, and it formats BL.DB.TillCode and BL.DB.ShopCode straight into the SQL. The repository path is built from BL.DB.fileRepositoryDir. Online state and the shop code have moved to BL.DBM, next to RefreshingLocalDB and FilesPath, which already live there. The repository directory name is now exposed as FileRepositoryDir. Until every reader switches, the front end won't line up with the new API.

I do a straight redirect rather than adding local wrappers. Each reader changes over to BL.DBM.Online, BL.DBM.ShopCode or BL.DB.FileRepositoryDir. The behaviour should stay the same. The cleanup condition keeps the same shape, and the SQL still uses the unquoted codes, so ShopCode must still be an integer literal. TillCode stays on BL.DB. Other front-end files need the same switch. That covers the online-status icons, startup logging, the ini SHOP parser writing the code, TerminalManager's alias, and StopP2PForPause, which moves to BL.P2PM. The country codes probably now come from DbSystemParameters. Tests should check three things: the cleanup runs only when online and not refreshing, the ini lookup picks the right shop row, and the repository path resolves under FilesPath.